Discover() returns false for FILE ports, even though it logs that it is "returning true" for them. Callers therefore treat these ports as not rediscovered, although they have no address to check. FILE ports should count as successfully discovered, and the method's documented contract should say so.

Right now Discover() has a branch for ConnectionType.FILE. It writes a debug line saying it is returning true for the port, then returns false. The comment above that branch presents this as intended: FILE ports "return false, so callers treat them as not rediscovered." A FILE port is a queue-style connection with no IP, so nothing can fail to be found. Reporting false makes callers probably treat a healthy FILE device as lost. The log message already says true, so the return value is what's wrong. I'll change it to return true and rewrite the inline comment. The XML summary also needs to list FILE ports as an exception to "true only when a working address was found."

I won't add anything special for FILE ports elsewhere. Nothing about persisting "IPAddress" applies to them, since that step is for network ports only. A test should build a DiscoverDevice with ConnectionType.FILE, a port name like "FILE:", and null addresses and MAC. It should assert that Discover() returns true. The null arguments also confirm that the FILE branch exits before it touches addresses. Callers that depended on the old false result probably still need a look.